The 2019 1095-C preparer window has a cluster of robustness problems around the employee and covered-individual grids. Closing the window leaves event handlers on the window view model still attached. Null values crash sorting, copying a column, find/replace, search, SSN-based import, and the self-insured check. Copy and replace also touch employees already marked deleted. Single-row paste shifts values into the wrong columns whenever a field is disabled. Import errors are swallowed without a word. Deleting multiple covered individuals is allowed in correction mode. All of this should work predictably and not crash.

Today the teardown unsubscribes each employee view model but leaves `SelectedEmployeeChanged` and `StateFilingsCheckChanged` hooked on `WindowVm`. The view model probably outlives the control, so the handlers keep firing against a control whose `DataContext` is null. I'll detach both handlers next to the per-employee unsubscribe, before `DataContext` is cleared.

The crashes share one cause: string-valued entity properties such as `Ssn` can be null, and the code calls instance methods on them. In the sort comparer, `prop1.CompareTo(prop2)` throws when `prop1` is null, and the comment above it even says so. I'll use `string.Compare`, which accepts nulls and orders null first, and keep the negation for descending order. Column copy calls `.ToString()` on `Get(path)`. Null-conditional `?.ToString()` there makes `AppendLine` write an empty line, so rows stay aligned. I'll change both the employee grid and the covered-individual grid. Search returns false for a null value. Replace returns a null value unchanged.

One subtle replace case needs care. `string.Replace` throws on an empty `findText`. The case-sensitive branch should return the value untouched when `findText` is empty. The case-insensitive branch goes through `Regex.Escape` of an empty pattern and doesn't throw, so I'll leave it alone. For SSN matching on import, the lambda guards `Ssn != null` before `Replace`. In the self-insured check I'll coalesce both SSNs to "" before stripping dashes. That way a covered individual with no SSN still compares unequal to an employee who has one. If both are null, they compare equal, which matches how an empty SSN was treated before.

Copy-column and find/replace-all currently include employees with `AcdStatus.Deleted`. Those rows shouldn't be exported or edited, so both loops will skip them. The import's bare `catch { }` hides every failure. I'll catch `Exception` and show its message in an error `MessageBox` titled "Import File". The catch still wraps everything, so nothing new propagates, but the user now learns the import stopped partway.

Paste into the single selected row has two bugs. First, `Trim()` on the clipboard line removes leading tabs. A row copied with empty leading cells then loses those cells, and every value lands one column early. `TrimEnd` keeps the leading positions and still drops the trailing newline and whitespace. Second, the index only advances when the column is editable, so a disabled column pushes its value into the next editable one. The comment describes that as intended. I think the safer contract is positional: every non-checkbox column consumes its own clipboard part, and only disabled columns skip the write. That matches how Excel and the column-copy output lay data out. I'll rewrite the comment to match.

`CoveredIndividualRowDeleteMultiple_Click` opens the removal dialog even when `WindowVm.IsCorrectionMode` is set. I'll return early there. The button's enablement probably also depends on correction mode and is worth a look.

Tests should cover these cases:
- sorting a column with null strings in both directions, nulls first when ascending
- copying a column with nulls and deleted rows
- replacing with an empty find string and matchCase on
- search across nulls
- an import file next to an employee with a null SSN
- pasting a row with a leading empty cell and a disabled middle column, checking each value lands in its own column
- repeated window open and close, confirming the handlers stop firing